In cultures that use a comma as the decimal separator and a dot for thousands, a number typed with a dot, such as "12.5", is read as 125 instead of 12.5. Users who type a dot for the decimal point get a much larger value than they meant without being told. A dot should count as the decimal point whenever the text has no culture decimal separator. Comma input and current-culture input should keep working.

Today `TryDecimal` parses with `NumberStyles.Number` under the current culture first, and only if that fails does it swap commas for dots and try invariant culture. `NumberStyles.Number` allows thousands separators. So in a culture whose decimal separator is "," and whose group separator is ".", "12.5" succeeds on the first try as 125 and the fallback never runs. The comma fallback only helps where parsing actually fails. I could change the order for every input, but then "1,234" in an en-US-style culture would be read as 1.234 instead of as grouping. So I add a narrow first branch instead. It applies only when `NumberDecimalSeparator` is not ".", the text contains a dot, and the text does not contain the culture separator. In that case the text is parsed under invariant culture, and the existing two attempts stay behind it unchanged.

This has a tradeoff: "1.234" in such a culture now means 1.234, not 1234. That is the intended reading for typed decimals. Mixed text like "1.234,5" still contains the culture separator, so it goes to current culture and gives 1234.5. Cultures that already use "." behave as before. If the invariant parse fails, for example on "1.2.3", the current-culture parse still runs and may accept it as grouping. A test should run under a comma culture such as de-DE and check "12.5", "12,5" and "1.234,5". It should also check that results under en-US are unchanged.